Saved store data breaks on devices whose locale writes decimals with a comma. A fractional stock saved as "2.5" is misread or fails to parse when reloaded under a locale like German. Stock values should round-trip the same whatever the device's culture.

Right now Serialize writes "Quantity" and "Stock" with a plain stock.ToString(). Deserialize reads them back with float.Parse and no format provider. Both follow the current culture. A value written under one locale and read under another, for example 2.5 written with a period and parsed as de-DE, either throws or gives the wrong number. I'll pin both ends to CultureInfo.InvariantCulture so the stored text is culture-neutral. Handling only the parse side with a fallback would be fragile. "Equipped" is a bool, so it doesn't need this.

The currency class has the same Serialize/Deserialize pattern for "Stock" and needs the same fix. Values already saved under a comma locale probably stay unreadable, which is worth noting. The test should give a currency a fractional stock such as 2.5 and save it. It should switch CurrentCulture to de-DE, restore it in a finally block, and assert that the value reads back exactly.